Several library and settings screens misbehave at the edges. On a library screen, pressing Delete once arms a second press that really deletes, but saving in between does not disarm it, so a later single press can delete a record nobody meant to remove. A damaged PNG or JPEG whose signature looks right is accepted as the company logo, and a stored damaged logo can keep the company screen from opening. When export or import hits a path the account cannot write or read, the screen should report the reason. The screens should behave correctly and the tests should cover these cases.

On each library screen (customers, materials, machines, post-processes), DeleteCommand needs two presses: the first arms it and the second deletes. The existing screen tests already press Delete twice at the end, but nothing checks what a save between the two presses does. I want every one of those tests to press Delete once, then save, and then show that the final pair of presses is still needed. The machines test makes this plain: after the first press at the end, Machines still has three rows, and only the second press takes it down to two. The post-process test checks the database itself, so Anodize is still stored after one press and gone after two. In the customers and materials tests I put the stray press just before the next edit and save. The following saves and the later double delete then show the save disarmed it. Nothing should disappear early.

I put the note that a save disarms Delete on every library screen in the customers test only. The same single extra press goes into each of the others, so the rule is tested the same way on all four screens. Whether each view model resets its armed state in one shared place or separately still needs a look when I wire it up.

For the logo, CompanyViewModel today checks only the leading signature bytes, and loading a stored logo builds a Bitmap straight from them. A file with a valid PNG signature followed by junk passes the check and gets stored. Loading the stored bytes later throws while the screen is being built. The fix is to decode the whole image before saving and to treat a failed decode as no preview. That way the screen still opens with HasLogo set, and Remove logo can clear the bad logo. The test has to decode the way the program does, so I call Avalonia.Skia.SkiaPlatform.Initialize() first. Then I feed the eight PNG signature bytes followed by the word "damaged". The upload must leave GetLogo null. Next I write those same bytes straight into the database to stand in for a logo stored by an earlier build, and check that a new CompanyViewModel opens with HasLogo true instead of throwing.

For file errors, the simplest path that fails even when the tests run as root is a directory. Writing to a folder or reading it as a file fails no matter what permissions the account has. So I point files.Path at _folder. ExportSelected and ImportSelected should set a status starting with "Access to the path". ExportDatabase goes through SQLite, so its message contains "unable to open database file". I match with StartsWith and Contains and not the full text, because the path inside the message depends on the machine.

The quote editor has the same gap. Its PDF export now also catches IOException and UnauthorizedAccessException and shows the message. I test that in the quote editor tests by creating a directory at the PDF's file name inside the PDF folder and expecting the same "Access to the path" prefix. The settings screen's export and import handlers probably need matching catch clauses, and I need to check each one.

An edge case: the Decode helper catches only ArgumentException. If Skia reports a bad image some other way, the upload test fails and I will see it. That is why the test decodes through Skia itself and not a stub.